ArtifactPainter keeps re-applying the color every frame once Rarity changes, because it never records that the rarity has been applied. It should treat a color and rarity pair as handled until either one changes again, so the particle color is not set over and over for no reason.

Right now the update path checks whether prevColor differs from ColorID or prevRarity differs from Rarity. When ColorID is in range for Colors[Rarity].list, it sets ps.Color and stores prevColor. It never updates prevRarity, though. After any rarity change the condition stays true, and the color is rebuilt and assigned on every pass. The other method, which sets ps.Color from a color c and then stores prevColor, has the same gap. If it leaves prevRarity stale, the next update probably re-applies the color anyway.

The fix is to store prevRarity = Rarity in both places, right where prevColor is stored. That keeps the two cached values in step. I'm keeping the existing change check rather than adding a separate dirty flag, because the comparison already expresses the intent. When ColorID is out of range, nothing is cached, so a later valid ID still applies. A test should change only Rarity, confirm the color is set once, and confirm it is not set again on later passes while nothing changes.